The full-text search library has to move to Lucene.Net 4.8. Search, auto-complete and the index snapshot still use the 3.x reader and searcher API, so the project does not build against 4.8. Searches should behave as they do now. Hits should still be grouped under their root id, or the document's own id when it has none. The result filter and the result limit must keep working. Deleted documents must stay out of results.

The hit collector in this file derives from the 3.x abstract Lucene.Net.Search.Collector and overrides its members. It overrides AcceptsDocsOutOfOrder (true), Collect, SetNextReader(IndexReader, int docBase) and SetScorer. In Collect it adds docBase to the segment-relative doc, loads the document from the snapshot's reader and reads the rootId field, or the id field when rootId is missing, through the StringValue property. Under 4.8 those members are gone. Collection goes through the ICollector interface, each segment arrives as an AtomicReaderContext, and field text is read with GetStringValue(). I keep the class name so Search can still construct it and catch Collector.MaxResultsReachedException. I implement ICollector directly rather than look for a 4.8 base class, because the interface is all Search needs. SetNextReader takes Reader and DocBase from the context, and the global-number arithmetic stays the same. The documents are loaded from snapshot.Reader, which in 4.8 is a composite DirectoryReader, so doc + docBase must remain a global number for it.

Other code changes too. The snapshot opens its reader with DirectoryReader.Open. The deleted-document check moves to live docs. Auto-complete walks title terms with SeekCeil. A test should confirm that hits spread over more than one segment come back grouped under the right root id, and that the filter and the limit still apply.